The project no longer resolves the unqualified name EnderecoAGT the way it used to. The address type used for discharge and customer addresses is now meant to be referenced through the Lanrobex namespace. Because of that, the form that edits a sale's discharge address, the report classes and the sales screens either fail to compile or risk binding to the wrong type. Every place that builds, converts or stores an EnderecoAGT should refer to the Lanrobex one. Address editing, the readable-address footers and the printed reports must keep working exactly as before.

In FrmEditarEnderecoDaFT, the save path builds an address XML by calling EnderecoAGT.CRIAR_ENDERECO_XML_A_PARTIR_DOS_ATRIBUTOS with the door number, street, city, postal code, province, country, neighbourhood and reference-point text boxes. It then passes that XML to vd.ACTUALIZAR_ENDERECO_DE_DESCARGA_XML and gt.ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML. BUSCAR_UM_ENDERECO_ATG does the reverse. It reads the stored XML for the sale, converts it with EnderecoAGT.CONVERTER_DE_XML_PARA_AGT and fills the text boxes from Porta, Rua, Bairro and the other fields. All of these references are unqualified, so they depend on whatever EnderecoAGT resolves to in the current imports. That is where the ambiguity or failure comes from.

I'll qualify every use as Lanrobex.EnderecoAGT: the two New declarations and both shared calls. I prefer this to adding a project-wide Imports line. An import could still clash if another EnderecoAGT exists, and explicit qualification makes the intended type obvious at each call site. The same qualification has to go into the other files that use the type. The report classes (VendaParaRelatorio, VendaParaRelatorio11, VendaServicoParaRelatorio11, VendaProfParaRelatorio555, EncomendaParaRelatorio444, PSParaRelatorio) declare EnderecoDeDescarga As EnderecoAGT and call CONVERTER_DE_XML_PARA_AGT. The sales forms call CONVERTER_DE_XML_PARA_ENDERECO_DETALHADO for rodapeEnderecoLegivel. The property types must match what the converter returns, so they change in the same pass. I still need to search the rest of the solution for any leftover bare EnderecoAGT.

Behaviour should stay the same. EnderecoAGT_CARGA is declared but apparently unused here, and I'll leave it as it is apart from the qualification. A test should save an address through this form and reload it. Each field, including Bairro and PontoDeReferencia, should come back unchanged. It should also check that a report's EnderecoDeDescarga is filled from the same XML.